Across the UI code there are explicit casts that change nothing, such as casting an int-like tear value to int or casting null to a callback type. They add noise and make the real conversions harder to spot. The wanted result is the same behaviour with the redundant casts gone.

In HeroUI, when a hero has client data but no server data, the code looks up the rarity-upgrade requirement with GetCharacterUpRareRequirement((int)pInfo.pClientData.iTear). The cast is probably redundant: iTear probably already converts to the parameter type, so it does nothing but add noise. Other UI classes follow the same pattern, with (UICallback)null passed to OpenPopup and AddUI, (int) on levels and groups, and (float) on divisors whose other operand is already float or double. I'll drop the cast here and keep the call and the requirement check, m_ReqCount[0] against m_Count, unchanged.

I should still confirm that iTear's type converts to the method's parameter without an overload change. For the null arguments elsewhere, removing the cast is only fine if no other overload of OpenPopup or AddUI also accepts null there. If one does, the call becomes ambiguous or binds differently, so those overloads still need a look. Nothing changes at runtime, so a clean build is the main check. A quick test that the requirement lookup still returns the same table for a given tear value would pin it down.